The water level component fills pits by calling a mesh extension method that sits apart from the rest of the water-flow maths. It should use the shared flow code instead. It should still fill each pit to its rim and return the filled terrain, water levels, depth lines, lake bottoms and lake surfaces. The lake output should get set, recognisable colours.

Today the component calls mesh.DeSinkQueue with out parameters for the terrain, the terrain with lakes, the water level points, the depth lines, and the lake bottom and surface meshes. It also gets a warning and an error, and passes the solution token. Every output array can come back null, so each one is checked before it is written, and depth lines are filtered by IsValid. I want the sink-filling call to go through the Flow maths, next to Validate and the shedding code, so that all water algorithms live in one place. There the caller passes two OpenColor colours, Yellow7 and Cyan5, which probably tint the lake output.

The outputs and the null checks stay as they are. Whether other callers still use the old extension, and whether it can go, needs a look. A test should pin down a 4 x 4 grid with a single pit of depth −1 at (2,2). It should yield no messages, one water level point at (2,2,0) and one depth line from z −1 to 0. The surface should have every vertex at z 0, and the bottom should have a vertex at −1.